ModelMaterialSet has no serializer of its own. Callers cannot turn a material set into bytes or load one back without building FlatSharp plumbing themselves. I want a ready serializer on the class, so that material data in model files can be read and written back.

Right now ModelMaterialSet is a plain attribute-tagged table with a Magic field and other items. It has no constructors and no entry point for serialization. The other types it leans on, such as Material, ConstantBuffer and ShaderParamInfo, are getting a public parameterless constructor, a protected constructor that takes a FlatBufferDeserializationContext, and a protected OnFlatSharpDeserialized hook. I'll give ModelMaterialSet the same shape so the generated deserializer can construct it and call back into it consistently. On top of that I'll add a static Serializer property that wraps the generated serializer in a GeneratedSerializerAdapter and exposes it as ISerializer<ModelMaterialSet>, which needs a using for FlatSharp.

The generated helpers for Material also change. The max-size bound is now built from shader map hashes, param infos, texture maps and three shader path strings, so the root serializer has to match that layout. A test should round-trip a material set with null and non-null reference fields in each read mode. It should check that Magic and the material list come back intact, and that a null entry in the material list is rejected.